Two methods in the fix implementation compute an adjusted latitude and an adjusted longitude for an observation zone. Both hold their return value in a local named Math_Result1, which is an unclear, machine-sounding name. We want a plain, conventional name for that local, in line with the naming cleanup going on across the project, so the code reads naturally. Behaviour must not change.

Both methods follow the same pattern. They declare R, a Math_Result1 accumulator initialised to 0.0, and TempLat. Then they branch. One branch picks a temporary coordinate and stores it. The OZ.MovePoint branch calls Globals.DcLaLo with R and OZ.A12 + Math.PI and takes TempLat or TempLon from it. The final else falls back to the plain Latitude or Longitude. Each branch writes into Math_Result1, which is returned at the end. The name says nothing about the value's role and reads as an artefact. Because the local is only the method's return value, I am renaming it to result in both methods.

I considered removing the local and returning directly from each branch. That is more restructuring than this cleanup needs. Keeping a single assignment-then-return also keeps the two methods parallel and easy to compare, so I keep the structure and change only the name. The rename is local to each method, so no callers are affected. I need to confirm that no other local or parameter named result already exists in these scopes. Every branch sets the value exactly as before, so existing tests covering the MovePoint and fallback paths should pass unchanged. No new test is needed beyond confirming those paths still return the same coordinates.